Python scripts can only run if Python 2.7 sits at C:\Python27. The interpreter path is hard-coded wherever a script, event script, custom panel script or IDLE editor is launched. Fire-and-forget scripts also go through a shared cmd.exe shell, so they need a Windows command shell. We want one configurable interpreter used everywhere. We want scripts started directly with correct paths on the host system, and generated test stubs that work under Python 2 and 3. Then the framework runs on machines with a different or newer Python install.

Today the fire-and-forget launcher keeps one static cmd.exe in PythonProcess. It starts the shell only when none exists or the last one has exited. It wires up both async readers, sleeps briefly, and then writes a full command line to the shell's standard input. That line begins with the literal C:\Python27\python.exe. The call returns as soon as the line is written. The event runner and the custom panel runner build their own ProcessStartInfo objects, and both also hard-code C:\Python27\python.exe. The two "edit script" paths start IDLE through C:\Python27\Lib\idlelib\idle.pyw. They write a test stub whose last line is print without parentheses, which only parses under Python 2.

The root problem is that the interpreter location is fixed in several places. The launcher also relies on cmd.exe as a middleman. Pointing all of these sites at one shared interpreter setting on AppFrameWorkHelper fixes the first part. For the second, I could keep the long-lived shell and only change the text I write into it. But that keeps a Windows shell dependency, hides the interpreter's own exit behind the shell, and queues every script through one stdin. Starting the interpreter directly for each script is simpler and behaves the same everywhere. The call still won't wait for the script or read its exit code. So each call builds its own ProcessStartInfo with the configured interpreter as FileName. The script path goes into Arguments, resolved with Path.GetFullPath and wrapped in one pair of quotes, followed by the caller's arguments. I keep the existing steps that append ".py" to bare names and strip embedded quotes.

PythonProcess changes meaning. It becomes the interpreter of the most recently started script, not a reusable shell, and I'll update its comment to say so. The catch block still closes it if it is running, and it still swallows the exception. Because the handle is overwritten on each call, earlier scripts are no longer tracked by that field. That is acceptable because nothing reused it except to feed the shell. The short sleep existed only to let the shell settle, so it goes away. Both async readers must still start, or the redirected pipes could fill and stall the script.

Paths get the same treatment across the file. The event runner checks for a script with GetAppPath() plus a hard-coded "\scripts\" folder, while everything else uses GetAppScriptPath(). I'll switch that check to GetAppScriptPath() so it looks where the other launchers look. In the event runner and the custom panel runner, I'll convert backslashes in the finished Arguments to Path.DirectorySeparatorChar just before starting the process. On Windows that separator is a backslash, so nothing changes there. Elsewhere the interpreter gets a path in the form the system expects. I also need to check whether other arguments could contain backslashes that the conversion would touch.

The IDLE launchers change the same way. They start the configured interpreter with "-m idlelib.idle", which finds IDLE from whatever install is configured, and pass the quoted script path with separators converted. The generated stub's last line becomes print(FWAppObj.GetCurrentTestName()). That form is valid under both Python 2 and 3, and I'll rewrite the comment that tied it to Python27. Other files probably still contain C:\Python27 literals, so a project-wide search is needed. The shared interpreter setting itself also has to exist and be documented.

Tests should pin down several things. The fire-and-forget launcher must start the configured interpreter directly, with no cmd.exe, and pass a quoted absolute script path with ".py" appended to bare names. ".pyw" names must stay unchanged, and embedded quotes must be stripped. The event runner's existence check must resolve against the script folder. IDLE must open through -m idlelib.idle with the configured interpreter. The generated stub must parse under Python 3. On Windows, the event and custom panel runners' argument strings must come out the same as before.